When loading source code into the edit-source window fails, the user gets no error message. The completion handler then reads a source object that was never set and crashes. Loading failures should show the user the underlying error message. If nothing was loaded, the window should close instead of crashing. Separately, the toggle-comment command in the editor does not work for SQL languages (PL/SQL, SQL Server, generic SQL). It should comment lines with "--".

Today Window_ContentRendered starts GetSourceCodeForEdit on a worker task and chains HideProgress with ContinueWith. The continuation runs whether or not the task faulted, and the task's exception is never looked at, so the user learns nothing. HideProgress then reads editSourceCode.IsSuccess. After a throw editSourceCode is probably still null, which gives a NullReferenceException. I want the continuation to check data.IsFaulted and show GetBaseException().Message in a MessageBox owned by the window, using the existing VEU_TitleVE7 title through TranslationManager. The MessageBox has to be marshalled through Dispatcher.Invoke because the continuation is on a pool thread. I could guard only in the continuation, but HideProgress is the method that dereferences the field. So I put a null check there as well. It closes the window and returns right after the visibility toggles, before the IsSuccess branch. That also covers a load that returns null without throwing. The existing empty-source path that closes the window stays as it is.

For commenting, I register a LineBasedLineCommenter with StartDelimiter "--" when the cached language is Pl_Sql, SqlServer or GenericSQL. I do this right after RegisterServicesInLanguage and before the language is added to LanguageCache, so every reuse gets it. Tests should check three things. A throwing loader should produce one error dialog and then close the window without an exception. A null result should close the window silently. Toggling a comment in each of the three SQL languages should prefix lines with "--", while other languages are unaffected.